In the Aruba invoice manager, several names misdescribe what they hold. The JSON body sent when uploading an invoice is called "credentials", even though it carries the base64 XML file. The per-rate VAT summary built inside a loop is named as if it only covered the 22% rate. A local in the payment-type lookup is written in PascalCase, and a doc comment spells "Password" wrong. These names mislead anyone reading or debugging the upload and summary code. The names and the comment should say what the values are. Runtime behaviour must stay exactly the same.

The upload method builds a dynamic JObject named `credentials`. It sets `dataFile` to the base64 of the UTF-8 XML, fills `credential`, `domain` and `senderPIVA` with empty strings, and sets `skipExtraSchema` to false. Then it serialises the object and writes it to the request stream. Authentication travels in the Bearer header, not in this object. The name therefore points a reader toward login data when the object is really the upload payload. I will rename it to `uploadRequest`, which describes the whole body.

In the summary loop, each key/value pair gives one rate and its taxable total. Each pass builds a `DatiRiepilogo` called `totalVat22`. `AliquotaIVA` comes from `kvp.Key * 100`, so the rate changes from one entry to the next. The export branch sets `Natura` to "N3.2" on every entry once `extraIT` holds. The existing comment says this replaces the N2.2 given to the zero-rate summary. A name tied to 22% invites someone to "fix" the loop as if it handled one rate only. I will call it `rateSummary` and keep the rounding, the `extraIT` branch and the add to `datiRiepilogo` as they are.

In the payment-type method, `PaymentType` is a nullable int local. With PascalCase it reads like a type or a property, and it sits near the `PaymentTypes` DbSet and the `FattElettPaymentType` enum. Renaming it to `paymentType` follows local naming style and removes that ambiguity. The null handling stays the same: `ToEnumOrNull<FattElettPaymentType>().GetValueOrDefault()` still turns a null into the enum's zero value, and the catch path is untouched.

I also considered replacing the dynamic JObject with a typed DTO for the upload body. That would alter how the JSON is produced, and property casing or the order of serialised fields could shift. The request is meant to stay identical, so for now a plain rename is the right size of change. Because every renamed variable is local, nothing outside these methods refers to them. The JSON property names come from member names on the dynamic object, not from the variable name, so the payload keys do not change. Spelling "Password" correctly in the XML doc changes only the generated documentation.

No behaviour should move, so a test should pin down what is already true. The serialised upload body should keep the same keys and values for a sample XML. The summary list should keep the same `AliquotaIVA`, `ImponibileImporto` and `Natura` for mixed rates, with and without `extraIT`. The payment-type method should still return the zero enum value when the lookup gives null. A build is enough to confirm the renames are complete within each scope.